The theme editor's code has small redundancies that make it noisier to read and maintain: explicit casts that do nothing, a stray double semicolon, needless ToString calls on what is probably already a string path, a pointless subtraction of zero, and locals declared as null only to be assigned later. It should be tidied without changing any behaviour or drawing output.

In the form's paint handler, the title x position is computed as (this.Width - 48) / 2 in integer arithmetic and then cast to float before going to DrawString. The cast adds nothing. The division already truncates, and an int argument converts to float implicitly in the DrawString(string, Font, Brush, float, float) overload. So I drop the cast and reword the comment: it should say the result is in whole pixels, not describe the cast order. The same cast goes in the preview-image control's label. The line setting ThemeEditType = ThemeType.Edit ends in a double semicolon, which I reduce to one.

Elsewhere the clean-up is the same kind of thing. STORE_PATH.ToString() in the path concatenations is probably redundant if STORE_PATH is a string. I still need to confirm its type, and whether a null value is possible, because concatenation and an explicit ToString call handle null differently. "panel1.Width - 0" becomes plain panel1.Width. The image helpers declare tempImage and newImage where they are first used and return directly. None of this should change output, so existing behaviour is the test: the title still lands at (584 - 48) / 2 = 268 for a 584 px form.